The image class in the Ralnedex.Image namespace keeps the handlers for its size-changed and visibility-changed events in two private fields named `ce` and `cf`. Those names say nothing about what the fields hold. Anyone reading the custom add/remove accessors, the Visible setter or OnImageSizeChanged has to trace back to the declarations to find out which event is which. Mixing the two up is easy and would be a silent bug. The backing fields should have clear names that follow the class's underscore-prefixed private field convention. Behaviour must stay exactly the same.

The class declares two private delegate fields, `ce` of type ImageSizeChangedEventHandler and `cf` of type VisibilityChangedEventHandler. They sit under a summary that calls them backing delegates for the lock-free events. Each event has explicit add and remove accessors. These read the current field value, build a new delegate with Delegate.Combine or Delegate.Remove, and publish it with Interlocked.CompareExchange on a ref to the field. They retry while the value returned differs from the one read. The Visible setter returns early if the value is unchanged, stores `_visible`, and invokes `cf(this)` when it is not null. OnImageSizeChanged invokes `ce(this, args)` when it is not null.

Nothing is broken in behaviour. The issue is that `ce` and `cf` are opaque and differ by one letter, so the wrong one could easily be passed into a CompareExchange. The neighbouring fields `_visible` and `_data` already use an underscore prefix with a descriptive name. So I'll rename the two fields to `_imageSizeChanged` and `_visibilityChanged`, matching the events they back.

I considered replacing the hand-written accessors with field-like events. The C# compiler generates the same compare-and-swap pattern for those, so the accessors could shrink to one-line event declarations. That is a larger change, though. It alters how the fields are reached inside the class, and the existing comments on the loop would no longer apply. I'm keeping this to a pure rename and leaving the accessor bodies untouched apart from the field references. The comments about the compare-and-swap retry and about handlers running on the caller's thread stay accurate as they are.

Every reference has to move together. That covers the declarations, the initial read and the ref argument in all four accessors, the null check and call in the Visible setter, and the null check and call in OnImageSizeChanged. Because the fields are private, a missed reference should fail to compile rather than misbehave. I'll still search the rest of the class for any other use of `ce` or `cf`, because a short name like that could also appear as an unrelated local that must not be touched. No other files are edited alongside this one, but I'll still check they don't reach these fields by name through reflection or similar. That seems unlikely for private fields, but it still needs a look.

The raise sites test the field for null and then invoke it, reading it twice. A handler removed on another thread between those two reads could leave a null delegate to invoke. That race exists today and the rename neither adds nor removes it. Fixing it means copying the field into a local before the check, and I'll keep that out of this change. The same goes for OnImageSizeChanged being public rather than protected.

A test should subscribe a handler to each event and confirm the handlers fire. Changing Visible to a different value should raise the visibility event once with the sender. Setting it to the same value should raise nothing. Calling OnImageSizeChanged should deliver the exact args instance. After each handler is removed, no further calls should reach it. Subscribing several handlers at once from parallel threads and then checking that each fires exactly once would exercise the compare-and-swap loops against the renamed fields.